When the priority-and-type filter control is created, its number boxes and OK button sometimes fail to match the restored check box state. This happens when a restored value equals the current one, because no change event fires. The control can also throw or hook the host form's close events more than once when its parent changes. The restored state should always be applied, and form hooking should be robust.

Right now the constructor calls load(), and load() relies on setting the check box properties to raise CheckedChanged so hcChkChg updates the enabled state of the number boxes and OK. CheckedChanged only fires when the value actually changes. If a restored value equals the designer default, nothing runs and the UI stays out of step. The fix is to call hcChkChg(this, EventArgs.Empty) explicitly at the end of load(), and to update the comment to match. Doing the same in the sibling min/max filter keeps both controls consistent. An alternative would be to force a toggle of each box, but that is clumsier than calling the handler directly.

The ParentChanged handler calls FindForm() without checking the result. That throws when the control is removed from its parent or sits in a parent not yet on a form. Each reparent also subscribes again, so hFormClosing and hFormClosed, and probably save, would run multiple times. To fix this I take the form once, return if it is null, and unsubscribe before subscribing. Unsubscribing does not unhook a previous, different form, which may still need a look.

Tests should cover three cases. First, restoring values that equal the defaults still disables or enables the number boxes and OK correctly. Second, reparenting twice causes a single save on close. Third, clearing the parent does not throw.